Two tests for the phone playlist editor begin with the same setup, copied line for line. Each one creates the Kitchen network, builds a "Mix" playlist of the tracks One and Two, loads the home view, opens the My Playlists tile and then opens "Mix" in the editor. Any change to how the editor is reached has to be made in both places, and the copies can drift apart. Adding more editor tests means pasting the block again. I want that setup written once and shared, with both tests behaving exactly as they do now.

Both tests open a BootedCore and then run the same sequence. They run "network create kitchen-1 Kitchen Playlist". They take the TagManager and build two MediaDatum entries titled One and Two. On core.Thread they call PlaylistManager.CreatePlaylist with those entries, the name "Mix" and empty callbacks. Then they Load the KazooViewModel, wait for the tile whose SettingsId is "My Playlists" and execute it, Show the MyPlaylistsListViewModel, execute the "Mix" item, and finally Show the EditPlaylistViewModel. From there the two tests differ. The first waits for one non-album item and deletes it through CommandTrackDelete. The second waits for both tracks and follows a snapshot-driven list until it reaches zero, then checks that IsBusy is false.

Nothing is broken. The problem is upkeep: the same nine-line block sits in two places. I'll move it into an instance method that takes the BootedCore and returns the opened EditPlaylistViewModel, since that is the only thing either test uses afterwards. The method has to be an instance method, not static, because it calls Load, Show, Execute and Item, which the tests already call without a receiver. I'll add a summary comment saying what it builds and where it opens it.

I could instead move the setup into a test fixture or constructor. I'm not doing that. The setup needs the core that each test creates in its own using block, and I want every test to keep owning its core's lifetime. I also considered passing in parameters such as the playlist name or the track titles. Both callers use exactly "Mix" with One and Two, so that would add flexibility nobody needs yet.

The first test still uses `tags` after the setup; I need to check whether it does. Its TagManager line stays in the test for now, even though the helper fetches TagManager itself. The second test doesn't use `tags` once the setup is gone, so that line can go from it. The order of steps has to stay exactly the same. In particular, the playlist must be created before the home view loads so that "Mix" appears in the list. The helper also has to wait on the My Playlists tile the same way as before, or both tests could become flaky. Any other test in the class that opens the editor this way could use the helper too, but I'd check that before changing it.

There is no new behaviour to test. The proof is that both tests still pass unchanged: the first still deletes one track, and the second still sees the shown count fall to zero with the editor not busy at the end. If either test times out in its first WaitFor, the helper is not reaching the editor state the inline code used to reach.